The TCP echo test in the file and network job tests puts its Awaits in top-level programme code. The language should only accept Await inside an Async method, so this test needs rewriting. It must still prove that a TCPClient round trip prints the echoed line.

Right now the test script creates a TCPClient and awaits ConnectAsync, WriteLineAsync and ReadLineAsync at top level, then prints the reply and closes the client. If Await is only legal inside an Async method, that script is probably rejected before it ever reaches the socket. The test would then fail for a reason that has nothing to do with networking. The database tests are being reworked alongside this, moving off the ":memory:" SQLite form, so this looks like a broader tightening of what test programmes may rely on.

The smallest honest fix is to wrap the same statements in an Async Sub, say Exchange, and call it once from top level without Await. I keep the body identical so the test still exercises connect, write and read. The edge case is whether the programme waits for the un-awaited async call before it finishes. The assertion on "echo:ping" pins exactly that: Output must capture the print from inside the async sub. server.Wait stays as it is.